In super_time_object, the names of two fields describe something else. The timer bar fills by rotating around z. The field holding the per-second rate of that rotation is named as if it decremented seconds. The field holding the rotation limit is named as if it were a width along x. The names should say what the values are, so the timer logic reads correctly and is easier to maintain.

activeTimeBar divides the 0.9 limit set in Start by the requested seconds and stores the result in secondDecrement. FixedUpdate adds fixedDeltaTime times that value to localRotation.z each step. Once z reaches or passes the limit, it calls disableTimeBar. The limit itself sits in fixed_size_x. Nothing scales along x, and nothing counts down, so both names mislead. I'm renaming them to rotation_per_second and max_rotation_z. I'm doing a rename rather than restructuring the rotation code, because the behaviour is fine and only readability is the problem.

Both fields are private, so the rename stays inside this class. The public position fields and the activeTimeBar(float) signature stay as they are, so callers and serialized inspector values are unaffected. The 0.9 value, the >= comparison and the per-step increment all stay identical. Any existing check should therefore pass unchanged: the bar reaches the limit after about the given number of seconds and then gets disabled. Similar renames in other scripts are being tidied alongside, but they are independent.